The two methods that find interacting anchors between base plates work, but their loop variables have meaningless names: item, item2, item3, item4, item5, plus num for the distance limit. This makes the block grouping, the per-plate grouping and the "mark every anchor of this plate" step hard to follow, and easy to get wrong in a later edit. I want these names to say what they hold: the grids of a block, the grids of a base plate, a plate's anchor, and the interaction limit. Results must stay exactly the same.

Both methods follow the same shape. They group the anchor grids by ConcreteBlock.UniqueId. Inside each block they group again by BasePlate.UniqueId. For each plate group they build `first` from that plate's fasteners and `second` from the fasteners of every other plate group on the block, found by comparing keys. The first method compares each pair using a flattened distance against 1.5 times the sum of the two anchor lengths, with IsLesser and a 1E-10 tolerance. On a hit it adds every anchor in `first` to the result list, and a Contains check stops duplicates. The second method skips the distance test. It adds every anchor of `first` whenever `second` has at least one element, so a plate alone on its block adds nothing.

The trouble is only readability. The block group is called `item`, the plate group `item2`, and the innermost loop variables `item3`, `item4` and `item5`. The limit is `num`. Someone reading the nested loops has to trace each name back to see that `item2.Key` is a base plate id, or that `item3` in the inner loop is an anchor of the current plate and not the anchor being compared. The comments already explain the intent. The names should agree with them.

I'll rename and change nothing else. In both methods the block group becomes `blockGrids` and the plate group `basePlateGrids`. The variable that walks `first` to fill the list becomes `plateAnchor`, and `num` becomes `interactionLimit`. In the second method, the outer two loops become `anchor` and `otherAnchor`, matching the first method's pair. I'll leave `anchor2` in the first method alone, since it already reads fine, and so are `first`, `second` and `list`. The loops in the second method could be simplified, but that is a behaviour question, not a naming one, so I won't touch that structure here.

The care points are scope and capture. `plateAnchor` sits inside a block where `anchor`, `anchor2` and `magnitude` are already in scope, so it must not reuse any of those names. `anchor` and `otherAnchor` in the second method are in a different method from the first method's `anchor`, so they can't collide. The lambdas use `x` and `y` as parameters, and none of the new names shadow them. The `Where` lambda that builds `second` captures the plate group variable. Renaming it from `item2` to `basePlateGrids` keeps the same per-iteration foreach capture, and `second` is still enumerated within that same iteration, so which groups it excludes does not change.

No other code needs to change. The names are all locals, so nothing outside these methods refers to them. The grouping keys, the 1.5 factor, the tolerance, the order in which anchors reach the list and the duplicate check all stay as they are.

Existing tests should pass without edits. If coverage is thin, I'd add tests that pin down current behaviour. Anchors with lengths 200 and 300 at a flattened distance of 700 should be reported. A distance at or just past the 750 limit should show how IsLesser treats the boundary. When any pair is close, all anchors of the plate should appear exactly once. Grids on separate blocks should never interact, and a plate alone on its block should add nothing in either method.